The block graph code, and several loader and listener classes around it, is full of redundant casts: null literals cast to BlockNode, Block or SyntheticAccessTag, arguments cast to object or Reader, and values upcast to types they already satisfy. This noise hides the real logic of the predecessor and successor links and the parent bookkeeping. The wanted outcome is the same behaviour with the casts that add nothing gone.

Right now Detach calls SetSuccessor(null) and SetPredecessor((BlockNode)null), and it calls RemoveChild((Block)this) on each non-null parent. RemoveParent passes (object)parent to Guard.RequireNotNull and clears firstParent or secondParent with casted nulls. The link setters clear the old neighbour's opposite link with casted nulls too. None of these casts chooses between overloads or changes a type. `this` is already a Block, and the parent fields take a plain null. So I can drop them without changing behaviour. I do this only after checking that no overload of SetPredecessor, SetSuccessor, RemoveChild or RequireNotNull would become ambiguous with a bare null. The SetSuccessor call in Detach already takes an uncast null, which suggests the same holds for SetPredecessor, but I still need to confirm it.

The same cleanup goes into the merged-block code, the stream and file loaders and the printing listener. There I also drop the (long) widening on GetHashValue, the (object)stream before the PrintStream cast, and the Reader casts. NextLineNumber collapses to a pre-increment that returns the new lineNumber, which is the same value the old code computed. Existing tests on detach, parent removal, link symmetry and line numbering should pass unchanged. The one thing a build has to confirm is that overload resolution still picks the same methods.